The dialog helpers no longer build now that the main window has its own window class and the FreeRDP check's options have been reworked. Dialogs should still open over whichever session window is in the foreground, falling back to the main window. The "Check again" flow should keep working as before.

Host picks the session window whose Hwnd matches Win32.GetForegroundWindow() and falls back to app.Main with ??. Now that app.Main is a dedicated main-window class, probably unrelated to the session window type, the two ?? operands no longer share a type and the expression fails to compile. The narrowest fix is to cast the left side to Window? so both sides meet at Window, the declared return type. Changing the return type or the dictionary's value type would ripple further for no benefit. The null case, where no session window is in the foreground, still falls through to the main window.

CheckFreeRDP's boolean parameter is now named quiet instead of manual, so the named argument in FreeRDPMissing has to follow. I keep the value false there, because "Check again" should probably report the outcome rather than stay silent. I still need to confirm that this matches the new meaning in App, and that the dialog doesn't loop or double-show when the check fails again. A test should check that Host returns the foreground session window when one matches and app.Main otherwise.